When a card with linked child cards returns from a drop zone to the hand, each card should come back as its own independent card, not still tied to its former chain. Also, several cards chained under one base card currently stack on the same spot instead of cascading, which hides all but one.

When a card goes back to the hand, the loop over `_card.LinkedChilds` passes each child to `GameUI.Instance.hand.AddCard`, then calls `RemoveCard(_card)` and adds the parent as well. None of these cards is told it is no longer part of a chain, so the hand receives cards that probably still carry their old parent/child links. I'll call `DetachChild()` on each child, and on the parent after `RemoveCard`, right before each goes into the hand. It still needs a look whether `DetachChild` changes `LinkedChilds` while I'm looping over it; if it does, the loop will need to work on a copy.

For layout, every chained card gets `objectivePosition + underCardsDisplacement` off the base card, so they all land on one spot. Multiplying by `indexChild` makes each one sit one step further than the last, and the offset is still measured from the base card. I need to confirm that `indexChild` starts at 1; if it starts at 0, the first child would sit right on the base card. A test should check that the nth child lands at n offsets from the base, and that cards returned to the hand have no links left.